The "invalid value" error in the component property setters is raised with a bare numeric code, 28011, typed out by hand in each setter across many components. The code's meaning isn't readable where it is used, and a mistyped copy would go unnoticed. Each site should name the error instead, while callers still receive the same code.

In this setter, the ADDRKEY, COMPKEY and RNGEKEY cases each fall to an else branch when the incoming value cannot be taken as System.Int32. There they build a Result with the literal 28011L, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. Other components repeat the same pattern, sometimes as 28011 and sometimes as 28011L. That mix already shows the literal is typed by hand every time. Nothing links the number to the message key it goes with.

I'll pass a named ResultCode.Component_ErrorInvalidValue entry in place of the literal, named after the resource key so the two stay matched. I'll do this at every such site, not just here. The Result constructor probably takes a long today, so I need to check whether it accepts the enum directly or needs an overload or a cast. The enum value must equal 28011 so callers that compare the numeric code behave the same. A test should set a non-integer on ADDRKEY and confirm the result's code is still 28011 with Error severity.